In the waveform code, the local that holds the number of unexpanded samples has unclear names, `num3` in one place and `num` in another. The two values mean the same thing and should read as a sample count. This matters so that later edits to the plotting and export paths don't misread what the value is. Behaviour must not change.

Two places in this file work out the same quantity. They take the length of the current wave data (`CurDataY` in one, the copied `CurDataX` list in the other) and divide it by 1 shifted left by `ExpandMultiple`. That gives the number of original samples before expansion. One place stores it in `num3` and uses it as the loop bound when copying `CurDataY` into a temporary list. The other stores it in `num` and reads `dataXList[num - 1]` as the last X for the wavelength and pixel scaling. Neither name says what the value holds. I'll rename both to `count`. Each sits in its own method scope, so one name doesn't clash with the other, though I should check that nothing else named `count` already lives in either scope.

This is purely a rename. The division, the `i < count` bound and the `count - 1` index stay exactly as they are. So no test should change outcome. If the wave-time code has a test, it should still pin `lastX` to the element at index count minus one.

I'm not pulling the repeated expression into a helper. That would go beyond naming, and the two places read from different sources.